The test comments across the Gallery.Tests suite start with bare tags such as "J6:", "J8", "J13" or "Issue W:". These point to an outside list that readers of the tests do not have, so the tags mean nothing to them. Remove these tags and let each comment stand on what it says about the behaviour the test checks. The tests should work exactly as they do now.

In this file three comments open with "J6" or "J6,": the Photo Print test that prints each tray photo in the package sizes, the custom-package test about the customize boxes' labels, and the BinPackMgr packing test. The text after each tag already says what the test checks, for example "custom package: each photo's list of sizes…". So I only need to drop the tag and capitalise the word that now starts the sentence. I am not rewording anything else and I am not touching code, so no test result can change.

I considered keeping the tags and adding a glossary. That would send readers to a list they would also have to keep current, and the prose already carries the meaning. The same cleanup covers the other test files: the Video Action Print tests, the Document and Index Print summaries, the Quick Print and tab tests, the section headers in PrintSubsystemTests ("---- J13 print dialog…"), and the "Issue W" comment. Each header keeps its subject, now capitalised. There is nothing new to test. The only check is a search of the test project for any remaining "J<number>" or "Issue" tags.